The smoke and regression harnesses no longer compile. Several of them construct MainViewModel with named arguments that match no parameter the constructor declares, and each harness uses its own invented names. The transform/crop harness has the same fault in its calls to the image-warp interaction's Begin and Update methods. I want every harness to build again by calling these APIs with their real parameter names, and the existing checks to keep running unchanged. Until they build, none of the visual smoke coverage can run.

In this harness, the view model is built with startDeferredWork: true and isolateBoardPersistence: true. The warp checks call Begin with perspective: and Update with preserveAspect:. None of these names exist on the current signatures, so named-argument binding fails at compile time. The other harnesses show the same pattern: isTestEnvironment/loadThumbnails, persistWorkspace/suppressAutoSave, initializeMonitoring/ownsSharedSaveGate, and so on. The real constructor parameters are suppressStartupRecovery and createInitialBoard. Begin's flag is perspectiveMode, and Update's flag is precision.

I am fixing the call sites rather than renaming the constructor parameters. The harnesses disagree with each other, so no one rename could satisfy them all, and the production signature should stay authoritative. For this file I pass suppressStartupRecovery: true and createInitialBoard: true, so the harness starts with a board it can populate. Begin keeps its boolean values and handles as they are: false with the Bottom handle for the skew drag, true with BottomRight for the perspective drag. Update moves from preserveAspect: false to precision: false. The value is the same, but the meaning is probably different, so I need to confirm that precision: false gives the plain, unscaled drag the skew and perspective assertions expect. The comment above the constructor talks about an isolated-persistence flag and saving to PackedBoardPath. That comment still needs a look, because it may no longer describe what these arguments do.

The same kind of correction has to happen in the grid, editor-menu, YouTube-title, linked-folder, icon-placement and PDF/thumbnail harnesses. One linked-folder instance, the one that never saves, should get createInitialBoard: false. The test is a clean build, followed by running this harness. The skew gesture must still change skew X and be restored to 18 and -11 by Cancel. The perspective gesture must still change both axes and return to 36 and -24.